Resource definitions are currently read through the resource manager singleton's `resourceInfos` array. Seeds point to their plant through a raw `ProducesResource` id and identify themselves through `resId`. The planter machine list should get its seed and plant data from the central game definitions instead, so there is a single source of truth for resources. That keeps planter visuals consistent with the other machines that are moving to the same source.

Right now the planter list sizes `plantIndices` from `SingletonManager.resourceMan.resourceInfos.Length` and loops over that array. It skips null entries and anything that is not `ResourceTypeEnum.Seed`. For each seed it casts to `SeedInfo`, looks up the planted visual in `resourceMan.PkInfo` using `ProducesResource`, and stores the prefab index at `resId`. Resources are moving to `GameDefines.instance.resources`, and seeds now expose `uniqueId` and a `plant` reference. The planter instance already sets `seedId` and `plantId` from those, and the power generator reads fuel from `GameDefines`. So this lookup has to follow, or it will index a stale or empty table.

I keep the shape of the loop: size by `resources.Count`, iterate, null-check, type-filter, then key `PkInfo` by `seedInfo.plant.uniqueId` and write to `plantIndices[seedInfo.uniqueId]`. This only works if `uniqueId` is always below `resources.Count`, which probably means it equals the list position; that needs checking. A seed with a null `plant` would now throw, and so would a plant id missing from `PkInfo`. A test should confirm that every seed's prefab index ends up at its own id and matches the visual of its plant.